The reset loop in TrackGallery, which stops every other playing track when a new one starts, is hard to read. The array is called `m`, and one call goes through `gameObject` for no reason. Clean this block up for readability and leave its behaviour exactly as it is.

When `isPlay` is false, the code stops `SoundBar.Instance.MyAudio`. It then gets every TrackGallery through `FindObjectsOfType` and, for each one whose `isPlay` is true, resets it. That means clearing the flag, setting the "BtnPlay" child's sprite back to `Play`, setting the "BtnTrash" image colour to white, and setting the track's own Image colour to `TrackOff`. The logic is fine. The problem is the one-letter array name `m`, which tells a reader nothing next to the comment about resetting the other tracks. There is also the `m[i].gameObject.GetComponent<Image>()` call, which is clumsy when the component already has `GetComponent` itself.

I'll rename the array to `tracks` and call `GetComponent<Image>()` directly on each element. Both forms resolve the same Image on the same GameObject, so behaviour does not change. I'm leaving the `Find` lookups and the loop structure alone, because this is a readability fix only. Nothing outside this block references the local name.